The GUI register and filter sources carry using directives that nothing in them still needs: for example the ZReport namespaces and `EvreTix.Rst` in this file. The stale imports hide the files' real dependencies and get in the way of moving or restructuring the code. They should be pruned while behaviour stays exactly the same.

This file imports `ZvitDocFlowInterface.ZReport`, `ZvitDocFlowGUI.V2.ZReport` and `EvreTix.Rst`, and the code probably does not use any of them any more. That fits the wider cleanup, in which sibling files drop imports such as `EvreTix.Rst`, `ZvitDocFlowInterface.Doc` and `ZvitCorpGUI` ones. I plan to delete only these three directives. The rest of the block stays unchanged (`ZvitDocFlowInterface.Rst.V2`, `ZvitDocFlowGUI.V2.Rst`, `EvreTix.Ifrs`, the MELVILIA ones) because those namespaces may still be referenced.

The risk is a type that is only found through a removed namespace, or an extension method that lives in one of them. In either case the build would break or, worse, pick a different overload. I still need to check that nothing here resolves through ZReport or `EvreTix.Rst`. A UCDFMon sibling shows this risk: once its imports went, `DocProps.ITabPropsDocEditAdapter` had to be fully qualified. So the test is a clean compile with no new ambiguity errors and unchanged behaviour.